Importing OBJ files goes wrong in a few everyday cases. When the main object's name has no numeric suffix (for example "o Body"), a later object such as "Body.001" takes over as the main mesh. Names that contain a dot but do not end in three digits make the import throw. Coordinates fail to parse or come out wrong on machines whose locale uses a comma as the decimal separator. The import should keep the unnumbered object as the main mesh, tolerate any object name, and read numbers the same way on every locale.

Today the importer tracks the main mesh using `currentIdInMeshName`, and it also uses the value -1 to mean "nothing chosen yet". But `FindIdInMeshName` returns -1 for a name without a dot. So if the first object is "Body", its id is -1 and `currentIdInMeshName` stays -1. Then the next object, say one with id 1, passes the `currentIdInMeshName == -1` check and replaces "Body". I want to stop -1 doing two jobs. Both places that pick the biggest mesh should test `biggestMesh == null` instead. An unnumbered name still gets -1, which is lower than any suffix, so it correctly wins the `idInMeshName < currentIdInMeshName` comparison. Making `FindIdInMeshName` return some other sentinel would be a larger change, and it would still blur "no id" with "no mesh yet".

`FindIdInMeshName` itself calls `int.Parse` on the last three characters whenever the name contains a dot. It throws when those characters are not digits, and `Substring` throws when the name is shorter than three characters. I'll guard against a null name and a short name, and use `int.TryParse`, falling back to -1. That means oddly named objects are simply treated as unnumbered rather than aborting the import.

`ParseVertex` and `ParseVector2` call `float.Parse` with the current culture. On a comma-decimal locale, "0.5" does not parse as a half, so I'll pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. Other numeric parsing in the file probably deserves the same look. The test should rename the first object to "o Body" and assert that the result of `ObjStringsToQuadMeshWithSubmeshes` is still named "Body".